HookPatch.Apply names its two log messages `done` and `consequence`. These names don't pair up, so a reader can't easily tell which message is logged when the hook goes in and which when it fails. The parameters should get names that read as a matching pair. Behaviour and call order stay the same.

Apply takes a Harmony instance, a target method, the hook type, and the prefix and postfix names, then two strings and a log callback. The first string, `done`, is logged once the patch is in place. The second, `consequence`, is appended to the "could not hook" message in the catch block, which uses null-conditional access so a null target doesn't throw while the miss is being logged. As names, `done` and `consequence` describe different kinds of thing, a state and an effect. At a call site, two adjacent string arguments under those names don't tell you which message covers which outcome. Renaming them `on` and `off` makes them a pair: what is logged when the hook is on, and what is lost when it is off.

Only the names change. The parameter order, the log calls and the message format stay the same. The XML doc param tag and the comment in the catch block also need to use the new names. Any caller passing these arguments by name must be updated, so I should grep for `done:` and `consequence:`. Positional callers are unaffected. No behaviour changes, so the existing tests should pass unchanged.